The geometry helpers in the rendering code have unreadable names. The point-distance function is called `gi`, the vector-length function `gh`, and a weights table is just `x`. Call sites in connector trimming and Bezier insetting are hard to follow. The helpers should have names that say what they compute, and behaviour should stay exactly the same.

In this file, the connector routines compute the lengths of the first and last legs before trimming for head and tail ends. One routine stores them in `fWidth` and `fWidth1`, the other in a single shared `num1`. Each value comes from `GeometryUtil.gi`, which returns the distance between two points by calling `gh` on the coordinate differences. The names hide that, so a reader has to look up the helper to understand why a value passed by reference to `GetTrimmedPoint` is a length. I am renaming `gh` to `Length` and `gi` to `Distance` in `GeometryUtil`, and `AlphaTable.x` to `Weights`. The bodies stay as they are.

Because the helpers are internal, every caller has to be updated in the same change. That includes the Bezier inset search in another file and probably more places, and I still need to search the project for remaining uses. A rename cannot change results. Existing rendering tests of trimmed connectors and arrowheads should still pass, with output identical to before.